The shelf-assignment code and the long/short "sent" filter in this form use meaningless local variable names: str1, str2, str3, ss1, aa, b11, jj and kk. Anyone reading or fixing the shelf numbering or the tolerance check has to trace each variable back to its assignment to work out what it holds. That makes the logic hard to review and easy to break. The variables should have names that say what they hold. Behaviour must not change at all: the generated shelf codes, the tree nodes and the filtering results should stay exactly as they are now.

The shelf routine walks dtRowShelf in ShelfOrder order and builds a label for each shelf. Several locals in it carry opaque names. ss1 is the order code with quotes stripped, cut down to its first comma-separated entry, and it is used as the prefix of shelfCode1. str1 holds the ShelfCode of the next row, j + 1, and is compared with str, the current row's ShelfCode, to spot the boundary where a new shelf row goes into dtClone. In the second branch, str2 and str3 hold the current and next GlassCode, and a only advances when they differ. aa is allNumber / maxShelf, the base count that fills shelfItemNumber. b11 counts how many items sit on the current shelf: it is compared with shelfItemNumber[a - 1] and reset to 1 when a moves on.

Lower in the file, the filter method has jj and kk. These are the differences in column 9 and column 10 between the row at index and the row at monthIndex. Each is turned positive and then compared with txtLongSent and txtShortSent. None of this is hard once traced, but the names hide it, and the two shelf branches differ in subtle ways that the names make even harder to see.

The need is only readability, so I am renaming and nothing else. I could also pull the duplicated boundary logic of the two branches into a helper, or tidy the sign check in the filter. Either would mix a behaviour-sensitive restructuring into what should be a review-by-inspection change, so I am leaving the control flow, the conditions and the expressions exactly as they are. I am following the type-prefix style already used in this codebase (strOrderCode, strCiShu). That gives strFirstOrderCode, strNextShelfCode, strGlassCode, strNextGlassCode, intPerShelf, intItemsOnShelf, decLongDiff and decShortDiff. I am leaving str, shelfCode1, shelfCode2, ShelfCode and a alone. Their meaning is clearer, or they are used widely enough that renaming them would make the change much larger.

The risk in a rename like this is a missed or mismatched occurrence. Each str1 use has to become strNextShelfCode in both branches, and the str2/str3 comparison has to keep its order. b11 appears in the comparison, the increment and the reset, and all three must change together. ss1 builds shelfCode1 in both branches, so both need the new name. I also need to check that none of the new names already exists in the enclosing method scopes. C# rejects a local that reuses a name from an enclosing local scope, so a clean compile will catch such collisions and leftover old names. The local string[] b inside the comma branch is a separate variable from b11 and stays as it is.

These are all method-local, so nothing outside this file should need to change. Because they are not fields, no designer code or other form can refer to them, although a quick search for the old names is still worth doing.

For verification, the shelf routine should produce the same dtClone rows, the same shelfCode1 strings and the same tvShelf node keys and texts as before. This matters most for an order string with several comma-separated codes, where the first code must still be the prefix. It also matters for item counts that do not divide evenly by maxShelf, because that exercises the per-shelf counter and the a advance. For the filter, positive and negative differences in columns 9 and 10 should still pass or fail against the same thresholds.